Device pictures fail to load on Mono. The diagram builds picture paths with Windows backslashes, such as resrce\device\D\Packedbed_upflow\WAC.png, and today the files are only found when MONO_IOMAP is set. The pictures should load without that environment setting.

Today the image loader hands filePath straight to Image.FromFile. The paths the diagram builds keep the code's backslashes, so on Mono they only resolve if MONO_IOMAP rewrites them. The existing test, DevicePicturesExistUnderTheNamesTheDiagramBuilds, hides this: it checks File.Exists, which passes only under MONO_IOMAP. I could rewrite every place that builds these paths to use Path.Combine. That touches many call sites, though, and the test deliberately expects the backslash form, ending in resrce\device\D\Packedbed_upflow\. It is simpler to convert the separator once, where Image.FromFile receives the path, by replacing '\\' with Path.DirectorySeparatorChar. On Windows that swap does nothing.

The test should then check what actually matters. It should call ControlUtils.Instance.LoadImage on each of the five paths and assert a non-null image, rather than File.Exists. It should still assert the names and the backslash suffix. I rename the test to say the pictures load. Other places that read these paths directly probably need the same look.